The credentials dialog for the SMC GUI (user name, password, remember option, OK and Cancel) builds its own stack panel and wires OK by hand. Its layout and button behaviour should match the program's other dialogs, without copying the same construction code into each window.

At present the constructor creates an OK button whose Click handler sets DialogResult to true, plus a Cancel button. It then adds labels for user name and password, m_UsernameBox, m_PasswordBox, m_RememberBox and both buttons to a StackPanel with a 10 margin, and sets that panel as Content. I want this window to use the shared DialogParts helper. DialogParts.CloseButton creates a button from a caption and a result flag. DialogParts.Layout takes the field elements and the buttons. That way the margin and the order of fields and buttons are decided in one place, not rebuilt here.

IsDefault and IsCancel stay on this dialog. Enter should still accept and Escape should still cancel, so I set them after creating the buttons, unless the helper already does it. I still need to check whether CloseButton("Cancel", false) sets DialogResult to false on click or only closes. I also need to check where Layout places the buttons. A test should confirm that OK returns true, Cancel or Escape returns false, and the user name box is still prefilled from Username.